The alarm service tests say nothing about what happens when a channel stops delivering data. A lost depth reading should raise that alarm as a no-data alarm, with the "_alarmMessage_Alarm_NoData" message and the alarm's name ("Depth Alarm") as its values, and it should clear once readings return. Equally, losing a channel must not raise anything for an alarm whose "alarm if no data" setting is off, nor for the cross-track error even when that setting is on. Both sides of this behaviour need tests so a regression is caught before it misleads the crew on the bridge.

So far this test class only exercises a system alarm: it raises GPS with RaiseAlarmCmd, waits for it to trigger after a mark, and clears it with ClearAlarmCmd. Nothing drives a channel into the unavailable state, so the no-data path of the user alarms has no coverage. I will work with channels directly through AlarmServiceFixture.GetChannel, which means this file needs the ChannelManager namespace for the Channel type. For depth, I first give the channel a good value (5.0) so the alarm starts from a known state, take a mark, and call SetUnavailable. Then I wait for a Triggered event and check its MessageID and Values. Finally I set 5.0 again and wait for NotAlarming after the same mark, which covers the recovery half.

The negative case is harder. I want two exclusions in one test: a channel whose alarm has no-data alarming off (Nav.Heading, which I put inside its band at 0.0 first), and the cross-track error with AlarmIfNoData switched to Y through UpdateAlarmConfiguration. The tests share one fixture in the "AlarmService" collection, and a test elsewhere clears the XTE alarm, which starts a stand-down period. Any assertion made during that stand-down proves nothing. So I keep feeding XTE a 0.0 reading inside AlarmServiceFixture.Until until the IUserAlarm reports CurrentAlarmState equal to its Monitoring state. I also assert that AlarmIfNoData really reads Y before I take the mark, so the test cannot pass because the setting never took effect.

After both channels go unavailable, I assert that EventsSince(mark, …) is empty for each. At the end I put XTE's AlarmIfNoData back to N, because other tests in the collection rely on the configured defaults. The checks worth pinning down are these: the no-data alarm carries the shared message ID and the alarm name as its values, returning data clears it, and neither excluded alarm emits any event at all after the mark.